The boat manager's spawning and pooling behaviour is tuned with bare numbers scattered through the code. These include the boat pool size, the starting and minimum spawn delay, the rate the delay shrinks, the random spread, the per-boat extra delay, and the chances of a quick respawn or a burst spawn. Balancing the game means hunting these down one at a time. They should be named and kept alongside the game's other constants, and the current behaviour must stay exactly the same. A misleadingly named counter in the update loop should also read correctly.

Today the manager builds its recycling pool with a literal 20. That number appears three times: the Queue capacity, the List capacity and the loop bound that fills FreeBoats with new Boat instances. Reset sets SpawnDelay to 12f. Update shrinks the delay by SpawnDelay * 0.004f * elapsed and clamps it at 4f. When the timer runs out it adds up to 25% random variance, plus 0.05f per boat still counted, and spawns a boat. There is a 0.05f chance of cutting the timer to 0.25f for a burst. Separately, docking a boat has a 0.1f chance of zeroing SpawnTimer. None of these say what they mean, and the pool size is repeated, so changing it in one place and not the others would leave mismatched capacities.

I want each value to have one named home in the shared Constants class: max boats, spawn delay, spawn minimum, spawn acceleration, spawn random fraction, the undocked per-boat delay, and the quick-spawn and double-spawn probabilities. The Constants class probably already holds these. I still need to confirm each one exists and carries exactly the literal it replaces: 20, 12, 4, 0.004, 0.25, 0.05, 0.1 and 0.05. This is a pure refactor, and any drift would quietly change difficulty. I'm leaving the 0.25f burst timer as a literal for now; it is a tuning value too, but it isn't part of this set.

While I'm in Update, the counter autoDockBoatCount is wrong for what it counts. It increments in the else branch, for boats that did not dock this frame, and those boats then lengthen the next spawn timer. Calling it undockedBoatCount matches the actual logic and the name of the constant it multiplies. SortBoats also copies b1's Y into a local before comparing it, so I'll compare the two positions directly. The ordering it produces doesn't change.

The main edge case is the pool. The same constant has to drive both capacities and the fill loop, so the pool can never be sized differently from what it preallocates. Another is keeping the order of operations in the delay formula, since it depends on SpawnDelay before the new value is assigned. The clamp via Math.Max must still use the minimum as the floor. Nothing outside this file should need touching, because these are internal values.

A test should pin down that behaviour is identical. After construction FreeBoats should hold exactly the maximum boat count. After a reset SpawnDelay should equal the configured starting delay and SpawnTimer should be zero. Over a long stretch of updates SpawnDelay should never drop below the minimum. The timer computed at spawn should fall between the base delay plus the undocked allowance and that plus the random fraction of the delay, unless the double-spawn path set it to 0.25.